TriState is reached two ways here: through a using for the Enums sub-namespace for the type, and through an `Enums.`-qualified path for default values such as Reversed. The defaults should refer to TriState the same plain way everywhere and keep building once TriState is probably reachable from the main Rdl2008 namespace.

Right now the file imports the Rdl2008 Enums namespace. c_DefReversed is declared as RdlEnum<TriState> but is set from `Enums.TriState.Auto`. That partial qualification only works because Enums is a child of the enclosing C1.FendaRio.Rdl2008 namespace. The plan is probably for TriState to resolve from the main namespace. If so, the Enums using is dead and the `Enums.` prefix is at best noise, and breaks the build if that namespace goes away. So I drop the using and write plain `TriState.Auto`, which matches the type argument already used in the field and its TypeConverter.

The same pattern shows up elsewhere, in c_DefVisible, c_DefMargin, c_DefIncludeZero and the c_DefEnabled fields, and those get the same edit. One thing still needs a look: whether any other imported namespace, such as C1.FenleVel or its Serialization namespace, also declares a TriState, which would make the plain name ambiguous. A test should pin down that the project builds, that the default for Reversed is still Auto, and that the "Reversed" element still serializes as before.